In this charge report screen, a failed query shows the same "no data in the selected time range" warning as a genuinely empty result, which misleads users. Also, when the web-display switch is off, the screen stays stuck in its loading state afterwards. Failures should be reported as failures, and the screen should stay usable.

When the web-browser display switch is off, the handler turns off `m_objViewer.BlpalyByWebBrowser`, shows a warning and returns early. It never clears `isLoading`, so the loading guard stays set. Later, after the no-data branch, `isLoading` is reset, and a comment says the code after it runs for both the data path and the no-data path. The early return skips all of that. I'll reset `isLoading` just before that return. Whether the early return also needs the button restored like the later code does still needs a look.

In the no-data branch the code hides the items and always shows "您所选择的时间段内没有数据！". But `p.Result` already tells us whether the query itself worked. I'll check `p.Result <= 0` and show an error-level "查询失败，请稍后重试！" in that case. Otherwise the existing warning stays. A test should check three things: a non-positive result gives the error message, a positive result with no rows gives the no-data warning, and `isLoading` is false after the switch-off path.